Deleting a device from the database leaves its error rows behind. A failure while clearing the channel rows is also swallowed, so the delete can still commit with data half removed. The delete should take everything the device owns and roll back cleanly when any step fails.

The device delete opens a connection and a transaction. It clears the logs of each channel, then the channel rows through ClearChannels, then deletes the device row. The error rows that belong to the device are never touched, so they are orphaned, or they may block the device delete if a foreign key refers to them. There also seems to be a ClearError helper, and from its comment it shares ClearChannels' catch-and-return-minus-one pattern. ClearChannels catches every exception and returns -1, and the caller probably ignores that value. So a failed step lets the device delete go ahead and commit. I'll call ClearError after ClearChannels and before the device row, keeping child-before-parent order, and have both helpers rethrow instead of returning -1. That way the caller's error handling can roll back. I'd rather rethrow than check the -1 at every call site.

Callers that relied on -1 need a look, since they will now see an exception. The log helpers write to the console and still need checking. A test should delete a device that has error rows and confirm none remain. It should also force ClearChannels or ClearError to fail and confirm that the device and its channels are still there afterwards.